Tests for the Outlook add-in drive code that can open Windows Forms dialogs, such as progress or conflict windows. Nothing in the test fixture answers those dialogs, so a test either hangs or needs a person to close them. Tests need a way to close every window the code opens, the way a user would, after an optional user action in the first window. They also need to check afterwards which windows appeared.

Today the Fixture base class provides the Outlook session and a Dispose that deletes WorkFolder. When code under test shows a modal form, the test thread blocks in that form's message loop and stays there until someone closes it. The closing therefore has to happen from inside that loop. A Windows.Forms.Timer fits because its Tick is raised on the UI thread while a modal dialog pumps messages. A background thread would have to marshal calls onto the forms, which is more fragile.

Every 200 ms the tick looks at Application.OpenForms. If any forms are open, it runs the optional onShown action once, so a test can act in the first window, for example by clicking a choice. It then records each window's Text in a protected Closed list and closes the window. I copy the open forms into a list before closing them, because OpenForms changes as forms close. Dispose has to stop the timer so it stops ticking into later tests. A test should assert on the titles in Closed, and possibly on the effect of onShown.